The twin companions, the bullet-catching shield and the shuriken, orbit their owner on a path so tight it sits inside the soldier's body, which has radius 0.5. The shield's trigger also sits below the height of the muzzles. The companions should circle visibly just outside the body, and the shield should sit where it can actually meet enemy bullets.

Today Shield() builds the Twin_Shield with ATwining_EyeG, a 0.3 trigger sphere at the default height, and the default orbit. Shuriken() just adds ATwining_EvilEye with nothing set. Both components follow a 0.4 path, and RotRadius apparently scales it. At the default that path stays inside the 0.5 body. I'll add one shared constant, OrbitScale = 2.5, which puts the path at about 1.0. I'll write it into RotRadius on both components through the existing Set helper, the way TRACE_BULLET is already set. One constant keeps the two companions on the same ring and avoids touching the component classes.

For the shield I'll also lift the sphere to the muzzles' height by passing 0.5 as a new argument to Sphere. That helper probably needs a matching offset parameter, so I have to check it. A test should check that each companion stays outside the body while orbiting, and that an enemy bullet fired at the owner ends on the shield.